Several Vietnamese UI labels in the string resources have typos or plainly wrong text. The module name shows "Sinh vien" without diacritics, the household button reads "Hổ khẩu", and both CMND column captions in the failed-exam lists say "Giới tính". Captions such as the student-code, name and family-address columns are also wrong. These labels appear on forms and printed lists, so users see misleading headings. They should read correctly and be guarded by tests. The tests should also cover code generation with wider numeric parts.

The labels are public static strings, and the forms and reports read them directly. The cleanest fix is to correct the constant values themselves. Several are outright wrong rather than misspelled: Main.moduleSinhVien, Main.bttHoKhau, SinhVien_Diem.maSinhVien ("Tên sinh viên" where it should be "Mã sinh viên"), SinhVien_Diem.inHeSoCuoiKy, NNTH.LapDSThiRotNN_CMND and NNTH.LapDSThiRotTH_CMND (both "Giới tính"), NNTH.XemDSLop_hoTenSV ("Học tên"), SinhVien.diaChiGiaDinh (" ĐT gia đình"), SinhVien.inDSQuanHuyen ("HUYỂN") and KeToan.soTienChiuThue ("Tiến"). Smaller fixes go alongside: "Sĩ số", the double space in "Chứng minh thư", "Bảng Chấm Công", "LHĐT", "hiển thị", and "Tên chương trình học".

In the existing string test I'll add one Assert.Equal that compares an array of expected texts to an array of those ten constants. That keeps it compact and matches the style already used for the search tables. I have to keep the leading space in " Địa chỉ gia đình", because the constant keeps it, like " Điện thoại GĐ" just above it. Since I'm in the test file, I also want the code generators covered beyond four digits. ThoiKhoaBieu.taoMa("SV40000", 5) should give "SV40001", and taoMaTuDong("MH40000", CTDT.MaMonHoc) should give "MH40001". That pins that the prefix survives and the numeric part increments at a five-digit width. If either assertion fails, I'll need to look at how the increment handles that width.